The identity UI tests check resource keys such as "ButtonText.Login", "EmailPinValidationLayout.InvalidPin" or "Btn.Confirm" rather than the English text users see. They can pass even when the shipped wording is missing, wrong or never wired to a key, and a reader cannot tell which screen text a test means. The tests for the password pages, login container, token prompt, PIN verification and PIN rules should render with real English resources. They should find buttons and messages by their visible text, so the suite covers what users read.

Today these tests locate buttons and check messages by resource key. Examples are Button(cut, "ButtonText.Login"), WaitForButton(cut, "ChangePassword"), and markup checks for "Email.Invalid", "PasswordConfirmation.Mismatch" and "Validation.PasswordTooShort". The rendered output must therefore contain the key itself, which probably means the test context uses a localizer that echoes keys back. Once the test context resolves real English strings, every one of these lookups fails, so they all have to move to the visible text. In this file that is "Log in", "Wrong PIN. Try again.", "Enter a valid e-mail.", "The passwords do not match.", "Change password" and "Reset password". For the short-password message I match only the fragment "at least 8 characters", so the test does not depend on the exact wording around that rule.

One step does not translate directly. The email login page first shows the PIN screen. After a valid PIN, the test currently waits for a button labelled "LogIn", a key different from the PIN screen's "ButtonText.Login", and that wait is how it knows the email form has appeared. In English both buttons read "Log in". If I keep waiting for a "Log in" button, the wait passes at once on the PIN screen, and the input indexes that follow would hit the PIN field. So I wait for the step change itself: cut.FindComponents<PinLogin>() must become empty. I do this in the email-login page test and in the expired-token test. I prefer this to finding a different piece of text, because it states the real condition, that the PIN step is gone.

The change-password page keeps its button wait. It changes only from "ChangePassword" to "Change password", which is distinct enough that it probably does not clash with the PIN screen's button. I should still check that no other visible button on that page carries the same label.

Other test files move in step with this one. The login container tests use "Continue", "E-mail", "Use e-mail instead", "Forgot password?" and "PIN". The token prompt test uses "Log in". The PIN verification tests use "Confirm" and "Cancel", with the snackbar texts "Wrong PIN." and "PIN confirmed.". The PIN rules test uses "Log in". Two of these checks need care. Assert.DoesNotContain("PIN", ...) on whole markup is much broader than the old key check: it fails if "PIN" appears anywhere in the email-only markup, including any attribute or class name. I should check that the email step really never renders that string. Snackbar checks use Contains on the message. "Wrong PIN." should not match the success text, but that is worth a second look. Further test files probably need the same treatment, and I need to confirm how the test context registers the English resources.

The Button helper probably matches on text, either exact or by substring. I need to know which. "Log in" as a substring would also match a longer label such as "Log in with PIN", and a substring match would then pick the wrong button. I should check that no screen in these tests shows two buttons whose text contains "Log in".

What the tests should pin down stays the same. A wrong PIN shows its error and the email step follows a correct one. Invalid e-mail and mismatched passwords show their messages. Wrong credentials raise the dialog and the right ones navigate to the root and store Lea's token. An expired token is replaced. Reset password rejects short passwords and leads to the login page. Only the lookup strings change, plus the step detection on the email login page.